The DXM exposure controls and the other camera control panels are cluttered with one-use temporary variables. A value gets computed into a local, formatted, and returned on the next line, or a character array gets built only to be looped over. This is a behaviour-neutral tidy-up. The goal is to make the formatting and parsing code easier to read without changing any displayed text or parsed value.

In this file, buttonSetTime_Click copies textBoxTime.Text into a char array just to loop over it. A string can be enumerated directly, so the array adds nothing. The time-to-text helper repeats the same pattern in its first five range branches: it stores time times 1e+6 or 1e+3 in a local dTime, then calls ToString with "0 µs", "0.00 ms" or "0.0 ms". I fold each scaling into the ToString call itself. The thresholds, multipliers and format strings stay exactly as they are. So the output is identical, including the three µs branches, which all print whole microseconds. I am not merging those redundant branches here, because that goes beyond a pure inline.

The same cleanup applies to the sibling controls: the label formatters for gain, gamma, exposure and percent, the Invoke call in UpdateExposure, and the filter hookup code. Everything stays one-to-one so the change is easy to review. A test should check that formatting at values such as 31e-6, 0.0034 and 0.05 s gives the same strings as before. It should also check that parsing inputs with a '.' or ',' separator still yields the same number and unit.